The jackpot new-winner banner tracks whether it is hidden, sliding, or fully shown using a status type that belongs to the single winner item class. That status is meant to be shared by every kind of jackpot winner display, not owned by one of them. The banner should take its status from the shared winner type instead. It must keep working exactly as it does now. It slides in, stays for three seconds, slides out, and ignores a new winner while it is showing or moving. The codebase should also stop tying unrelated displays to the item class.

Today the banner controller keeps a protected BoardShowStatus of type JackpotWinnerItem.ShowStatus with three values: Hide, Tweening and Show. A new winner is shown only when the status is Hide. Showing activates m_NewWinnerBoard, inits it with m_JackpotWinnerData, reloads the user picture, sets Tweening and slides the board from y 350 to 0. _OnBoardFinished reads the board's end position: at y 0 it sets Show, otherwise it sets Hide, uninits the board and deactivates it. OnUpdate calls _HideNewWinner once the status is Show and m_Timer passes 3 seconds. _HideNewWinner refuses to start while a tween is already running.

The only problem is where the enum lives. The enum is nested in JackpotWinnerItem, so any other winner display that wants the same three states has to name the item class. I am moving ShowStatus onto JackpotWinnerBase. This controller should name it there.

If JackpotWinnerItem derives from JackpotWinnerBase, C# would probably still resolve JackpotWinnerItem.ShowStatus through the derived type. So I could leave these references alone. I would rather name the declaring type, so that readers see where the enum is defined. Naming the item class would keep the coupling I am trying to remove. I also do not want to keep a duplicate enum on the item, because two enums with the same values would not compare or assign to each other. Every use in this file moves together: the field type, the check in OnUpdate, the check and assignment before showing, the assignments in _OnBoardFinished, and the guard and assignment in _HideNewWinner. m_NewWinnerBoard stays a JackpotWinnerItem, since it is still the concrete board being shown.

Behaviour should not change. BoardShowStatus is protected and carries no serialize attribute, so probably no saved scene or prefab data depends on the enum's location. Other users of JackpotWinnerItem.ShowStatus elsewhere in the project still need a look and the same update. A test should first pin that the project compiles. It should then drive the banner through a full cycle: Hide, then Tweening, then Show, then Tweening again after 3 seconds, then Hide with the board inactive. It should also check that a winner arriving during Tweening or Show does not re-init the board.